The Byonic node crashes when a sent spectrum has no header, because it reads the header before checking for it. Such spectra should just be skipped while the rest are searched. After a run the node should also release every file it opened.

In the spectrum-writing loop, each spectrum's header SpectrumID goes into _byonicSpectrumIDToProteomeDiscovererSpectrumID before the null check on Header and ScanEvent. A headerless spectrum therefore throws a null reference before the check can skip it. I'll move the mapping after the check and leave _spectraCount incrementing where it is. That way Byonic's numbering still counts every spectrum, and the headerless one simply has no mapping. A test should blank the first spectrum's header in sample.mgf and check two things: spectrum 5 still gets TVMENFVAFVDK, and no assignment carries SpectrumID 1.

Separately, file handles leak. SQLite commands and readers, a FileStream, and Preview Process objects are never disposed. I'll dispose the commands after ExecuteNonQuery and wrap the reader, stream and processes in using blocks. The existing successful-run test can then list this process's open file descriptors and assert that nothing under the working directory is still held open, neither the .byspec2 nor the .byrslt. That listing relies on /proc, so it probably runs only on Linux.